Points placed on a line never sit between waypoints. Whatever distance along the segment they are given, they land on the segment's starting waypoint, so a still point shows in the wrong place and a moving point jumps from corner to corner instead of travelling. Each point should sit on the straight segment from its waypoint to the next one, with the last waypoint joining back to the first, so the line forms a closed path.

Right now the end position and the start position are both set from the same child, temp.position, so Vector3.Slerp(vector3, position, mDistance) interpolates a point with itself and always returns the waypoint. Even with a proper second point, Slerp is the wrong tool. It treats the two positions as directions from the world origin and swings along an arc, so the path bends, and its shape changes when the line object is moved. I'm taking the end point from child (mIndex + 1) % GetChildCount(). The modulo lets the last segment close back to waypoint 0. I'm using Vector3.Lerp so the point travels a straight chord. The branch further down that writes normalTemp.GetChild(0).position into mTransform also calls Slerp with the same arguments, and it needs the same Lerp. Otherwise the two branches would disagree. With a single waypoint the modulo gives back the same child, and the point just stays on it.

A test should build a simple rectangle of waypoints and check where a still point lands. At a given percent it should sit on the right side of the rectangle, at the interpolated coordinate. Moving the line's transform should shift the point with it, and Flip should move it onto the reversed path. Movers should be seen partway along a segment, not on a corner.